When a page is saved with no display type, or with a pane that has no application, reading it back throws instead of returning an empty value. Reading such pages should give null for the display type and a null entry for each unset pane application.

GetPageDisplayType only checks that a matching Page row exists and then hands pageDRows[0][DISPLAY_TYPE].ToString() to Enum.Parse. A null display type probably ends up stored as an empty string, and Enum.Parse rejects that. So saving a page with a null display type and then reading it back fails rather than returning null. The pane loop has the same problem: each PaneApplication value goes straight to Enum.Parse, and an empty value throws. I could catch the parse exception, but that would hide genuinely bad values. Checking for an empty string says exactly what is meant. The display type method already returns null when no row matches, so I extend that same path to cover an empty value.

For the pane loop I add a null entry rather than skipping the pane. That keeps the list aligned position for position with the panes, and the element type is already ApplicationType?. A test should save a page with a null display type and a single null pane application. It should then assert that GetPageDisplayType returns null and that GetPageApplications returns a list holding one null. I should still check how SavePage writes null values to make sure they really come out as empty strings.